The group collection code has sloppy naming and noise. Its constructor parameter is misspelled and oddly cased (`_Cmanger`), and the indexer does a redundant cast when returning the group. Tidy these so the code reads cleanly and follows consistent conventions, with no behaviour change.

The `IMClientGroupCollection` constructor takes `_Cmanger`, a misspelled, oddly cased name for the `MELMEFENContactManager`. It passes it straight to `new IMClientGroup(...)` and registers that group under `ucCustomGroup`. I'll rename it `_cManager` at the declaration and its one use. That is safe as long as no caller passes it by name, which I should check.

The indexer ignores its index and returns `(FenriTra.Group)_group`. `_group` is an `IMClientGroup`, and since the collection stores it as a group, it probably already implements `FenriTra.Group`. If so, the cast is redundant and implicit conversion covers the return. I need to confirm that at compile time. The getter keeps returning the same group for every index.

This is a cleanup sweep that also touches other files, such as a `participantUri` rename elsewhere. Nothing observable should change, so a build plus a check that the indexer still returns the single registered group is enough.